The touch handler for cards still reports back through a completion callback on the touch event, telling the caller whether the tap did anything. Nothing needs that result any more. The board should just react to taps, start drags, draw, or auto-send cards, without that reporting path.

Today the touch handler tracks a local `done` flag. It is set to true after a draw from the Deck_Draw pile, and it takes the return value of `SendCardToBestPile` for other taps. After the branches it is handed to `e.callback` if one is set. The model method also accepts an optional `BoardChannel.AtFinish` callback and threads it into `MoveCardsFromPileToPileWithAnimation`. That is two parallel ways of signalling completion, and neither appears to be needed now. I'll drop the flag and the callback invocation in the handler. I'll also remove the callback parameter from `SendCardToBestPile` and stop passing it into the animation message.

`SendCardToBestPile` keeps returning a bool and still publishes `MoveCardFailed` when no move is allowed, so failure feedback stays on the bus. The start-drag branch never set `done`, which means it reported false. That quirk disappears along with the callback. Other callers that pass a callback to `SendCardToBestPile` or read `e.callback` probably exist and still need a look. Whether the touch event should lose its `callback` field, and whether the animation message keeps a callback slot, also needs checking. A test should confirm that a tap on a non-deck card still moves it, or publishes `MoveCardFailed` when nothing fits, and that a tap on the draw pile still draws.